The UI tests trigger actions in ways no user can: they call menu items' PerformClick directly, and they invoke the add-tags handler by name through reflection. A broken menu, a disabled button or broken wiring would still pass. The tests should press buttons and menu items the way a user does.

Right now the Click helper in this test file calls PerformClick on the ToolStripItem it looks up. The add-tags test goes through Ui.Call, which uses reflection to find the private buttonAddTags_Click method and passes it the form and EventArgs.Empty. That skips the button itself: its Enabled state, its event hookup and its hosted control are never involved. So a button that is disabled, or not wired to the handler, would still pass. I'm swapping Ui.Call for a shared Ui.Press helper. For a ButtonItem it clicks the hosted Button. For any other item it opens the owning ContextMenuStrip and sends mouse-move, left-down and left-up messages at the item's bounds.

Both Click helpers change, this file's and the accounts test's, so that both go through Press. A real press only fires when the button is enabled, so the test now calls main.MainFormEnableButtons before pressing buttonAddTags. The test still needs to check that the "bread\r\n\r\nsoup" answer gives two tags and skips the blank line. I'm also giving the dialogs in the form a using block so each one gets disposed after it is shown.